When an Indonesian employee's year-to-date contributions are recalculated and saved, the summary record (paycode YtdEmployeeCpfAndEmployerCPfUpdate) takes its employee and employer amounts from the Singapore CPF recalculation boxes, not from the Indonesian boxes the user actually filled in. The per-item records do take the Indonesian amounts. So the saved summary can disagree with the detail records, or come out as zero. For Indonesia, the summary amounts should come from the same Indonesian entries as the other records, so the stored totals are consistent.

In the save routine, the Singapore branch builds a ModifyRecord with paycode YtdEmployeeCpfAndEmployerCPfUpdate. It reads AMT_EE from txtRecalCPFEE and AMT_ER from txtRecalCPFER. The Indonesia branch builds the same summary record but still reads those two Singapore textboxes. Every later Indonesian record in that branch reads txtIndoRecalEE and txtIndoRecalER instead, including the one built with hfCpfID, which the comment calls the CPFEMP record. The comments even point out the exception: the summary record "still reads" the CPF boxes and does not match the CPFEMP amounts. On an Indonesian screen the user types into the Indo boxes, so the summary gets whatever is in the Singapore boxes. That is probably empty, which gives 0, or stale. This looks like a copy-paste slip, not intended behaviour.

The fix is to point the Indonesian summary record at txtIndoRecalEE and txtIndoRecalER, with the same empty-string-to-zero conversion the rest of the branch uses. I am keeping the paycode YtdEmployeeCpfAndEmployerCPfUpdate. The comments say Indonesia deliberately reuses the Singapore paycodes, and changing it would affect whatever consumes these records downstream. I also considered copying the Indo values into the Singapore textboxes before saving, but that would be more fragile than just reading the right controls. The Singapore branch stays exactly as it is.

Three comments describe the old mismatch and need rewording to match the new behaviour. One is the note in the Singapore block that says Indonesia reuses the same boxes. Another is the header of the Indonesia block, which calls the summary record an exception. The third is the comment on the CPFEMP record that says its amounts don't match the summary record. Non-numeric input still throws from Convert.ToDouble, the same as every other box in this routine, and I am not changing that here.

A test should set Country to INDONESIA and give the Indo boxes distinct values, with the Singapore recalc boxes empty or holding different values. It should then check that the summary record's AMT_EE and AMT_ER equal the Indo values and match the CPFEMP record. A second case should leave the Indo boxes empty and expect zeros. A Singapore case should confirm that branch still reads txtRecalCPFEE and txtRecalCPFER.